The alliance end-to-end test for job 17 stops too early. It starts a new game and looks up, joins and browses an existing alliance through the windows: members, help, gifts, techs, store and war records. It never covers leaving that alliance or founding a new one after leaving. Those are core alliance flows. Without them, a break in the quit confirmation, in the server dropping the member, or in a player who has left becoming leader of a new alliance would go unnoticed. The test should carry on and cover leaving, then founding a named alliance of one's own.

Right now AnAllianceIsLookedUpJoinedAndItsWindowsUsed ends on the war record view. It asserts that "Ardent" and "(140,96)" show there and then stops. The earlier founding attempts only check refusals, for an empty name and for a taken name. No successful creation is ever driven through the UI, and nothing exercises quitting. So I extend this same test rather than writing a new one. The player is already a member of the wolves alliance, which is exactly the setup that leaving needs, and building that setup again would cost a long chain of taps.

The path back has to unwind the windows properly. I back out of AllianceRecordView and then out of AllianceBattleStateView. In AllianceView I switch to the grid tab and tap its QuitButton, then confirm through the shared MessageBoxView confirm button. After waiting some frames, the server's record of wolves should no longer list state.PlayerId in MemberInfo. I check the server side here rather than a text on screen, because a text would not prove the server dropped the member. Next I open the alliance button from the home view. For a player with no alliance this should probably lead to AllianceFirstRewardView, whose create button opens the create window. I type "Steel Pact" into the name field and press create.

To confirm the result I reopen the alliance window and check that "Steel Pact" shows. On the server I check that the alliance named "Steel Pact" has exactly one member, and that this member's title is AllianceTitleType.TitleTypeBoss. Using Single pins both that the alliance exists once and that the founder is alone in it. The frame counts are a guess at how long the round trips take. If the create response arrives late the assertions could flake, so they may need raising. The summary comment should also be updated to mention leaving and founding.